An expression context area is currently only an abstract idea: there is no concrete way to say "this expression covers positions 3 to 8" or "this expression covers several separate ranges", and no way to join the areas of sub-expressions into the area of a bigger expression. We need concrete area kinds that can be built and flattened into plain ranges. Joining areas should merge ranges that overlap or touch, return a single plain range when only one is left, leave the caller's own areas unchanged, and give the result a readable debug name.

Right now `ExprContextArea` is only an abstract base with `GetSubAreas`. The rest of the parser can therefore carry areas around but cannot create one or combine two. I need a leaf type that holds one inclusive range and a composite type that holds several ranges. I also need a single entry point that takes any mix of areas and returns a normalised result.

The leaf, `SimpleExprContextArea`, stores `StartPos` and `EndPos`, both inclusive. Its constructor rejects `p2 < p1` by throwing `UnexpectedExprContextDataException`. It assigns the fields before that check so the exception can report the bad area. I still need to confirm that this exception type exists and accepts an area. `GetSubAreas` on the leaf returns the leaf itself, so a depth-first flatten (`GetAllSimpleAreas`) can recurse through composites and stop at leaves while keeping their order.

The core decision is how to merge. `TryCombine` widens each side by one position, so 3..5 and 6..8 join into 3..8, while 3..5 and 7..8 stay apart. Because the ends are inclusive, adjacent ranges really are one continuous span, and keeping them separate would only create noise. Its three conditions cover partial overlap from either side and full containment in both directions. On success I replace `a1` with a new object instead of mutating it, so an area that a caller still holds never changes underneath them. `TryMergeAreas` has to write the new object back into the list because of that.

`Combine` copies every flattened leaf before doing anything else. It clears the copies' names so that merges do not build chains of stale names, then merges pair by pair until nothing changes. Each success removes one element, so the loop ends. I could sort by start and sweep once, but the lists here are probably tiny, and a restart after each merge keeps the index handling obviously correct. When exactly one range is left I return it as a plain leaf rather than a composite with one child, so callers see the simplest shape. The overload without a name joins the arguments' non-empty `debug_name` values with "+". Filtering out empty names avoids results like "a+".

The merge uses `PABCSystem.PABCSystem.Min`/`Max` and `PABCSystem_implementation______.PABCSystem_implementation______.JoinIntoString`. I need to check that those are reachable from this assembly and behave like ordinary min, max and string join. The file also needs `System.Linq`. Existing code that assumed nothing concrete existed probably needs a look at where areas are created for expressions, so that it starts using these types.

Tests should pin down several cases:
- Adjacent ranges merge (3..5 with 6..8 gives 3..8) and ranges with a gap stay apart (3..5 with 7..8).
- One range contained in another collapses to the outer range.
- A combination that ends in one range returns a leaf, not a composite.
- Disjoint inputs give a composite whose flattened ranges match the inputs.
- The caller's input areas keep their names and bounds after `Combine`.
- An inverted range throws.
- The default name skips empty names.
- Nested composites flatten in order.